Loading a saved data object that was written before the first gridding fails: its RotatedImages element is empty, and reading it breaks the load. Such files should load normally, with no rotated images, and the rest of the data (binary image onwards) read correctly.

After reading GridName, the reader sits on RotatedImages. When that element has children, the code reads each RotatedImage into rotatedImages. It then calls ReadEndElement in every case. An empty RotatedImages written before any gridding is a self-closing element with no end tag. So ReadEndElement fails there, or at best leaves the reader in the wrong place for the following ReadElementContentAsString that fills binaryImage.

I'll move ReadEndElement inside the non-empty branch, where the loop probably leaves the reader on the RotatedImages end tag. In the empty branch I'll call a plain Read to step past the self-closing element. Then both paths leave the reader at the same spot before binaryImage. I prefer this to jumping ahead with ReadToFollowing on the next element name, because it keeps the strict sequential reading the method already uses. I'll also update the comment so it says why the empty case differs. Tests should round-trip an object with no rotated images and one with several. In both cases the rotated image count and binaryImage should come back intact.